The workspace view models have fallen out of step with the shared sort-criteria enum and no longer build cleanly. Default sort settings for sub-elements, hierarchical queries, document templates and text snippets use a mix of spellings that no longer match its members: NAME_ASC, NameAscending, TypeAscending, PositionAscending, SmartName and AllElementsSortedByTypeAndName. The stereotype and text-snippet view models validate their name without defining how, and one PaneService call no longer resolves. Bring these classes back in line so the project compiles, lists keep sensible default orderings, and dialogs still flag an empty name.

Each view model sets a private TreeViewSortCriteria field as its starting order. The stereotype view model starts sub-elements at TypeAscending, hierarchical queries and document templates at NameAscending, and text snippets at PositionAscending. Other view models use NAME_ASC, SmartName or AllElementsSortedByTypeAndName. These names follow several naming schemes, and some encode a direction. My reading is that the enum now has a smaller set of plain members such as Name, Position and ViewModelTypeAndName, so these initialisers probably no longer compile. I still need to check the enum itself to confirm that mapping.

I will map every name default to Name, the position default to Position, and both type-based defaults to ViewModelTypeAndName. I could add the old spellings back as aliases on the enum, but that keeps several names for one meaning, and that is how the drift started. Dropping "Ascending" loses the direction from the name. I need to check how ascending versus descending is expressed now, so that these lists do not silently reverse. SmartName is a real edge case. It may have ordered names differently, for example numbers by numeric value rather than as text. Mapping it to Name can change the order in groups, and that group's comment, which still mentions sorting by smart name, needs rewording to match.

Validate() in the text-snippet view model calls ValidateName(), and the stereotype view model probably does the same, but neither class defines that method. I will give each a private ValidateName. It sets a validation error on nameof(Name) with the localized "GenericDialog_Validation_NameIsEmpty" text when Name is null or empty, and passes null otherwise so a stale error is cleared. A shared base-class helper would avoid the duplication. However, I have not checked that every base class exposes Name and SetValidationError in the same way, so a local copy per class is the smaller step. A name made only of spaces still passes, because the check is IsNullOrEmpty.

In the navigation-bar restore logic, PaneService.GetPaneViewModels appears to require a type argument now. Passing ViewModel keeps the "any pane open" test as broad as before. Tests should check each view model's default sort criteria. They should also check that an empty Name produces the localized error, and that setting a non-empty Name clears it.